Several small helpers misbehave and the tests currently pin down the wrong behaviour. MD5Helper.GetMD5 drops the leading zero of each byte, so "abc" yields a 31-character string instead of the standard upper-case hex digest. ToStringRecursive prints the first inner exception of an AggregateException twice. LongGuid.New must stay unique when called heavily from several threads at once. TokenReplaceList must handle tokens that overlap and ignore null or empty keys. Form uploads must round-trip reserved and non-ASCII characters, and repeated PostJson calls must not stall. Fix these and make the tests assert the correct results.

The test for GetMD5 openly documents the bug: it expects "90150983CD24FB0D6963F7D28E17F72", and a comment explains that the leading zero of each byte is lost. That is what happens when each byte is formatted without a fixed two-digit width. The correct digest is already asserted a few lines above via CryptoService.GetHash as lower-case "900150983cd24fb0d6963f7d28e17f72". So I will assert the padded upper-case form and remove the comment. The stream overload is compared against the string overload, so it will follow. For AggregateException, the test currently counts "Message: first" twice. This is probably because the recursion walks both InnerException, which is the first inner exception, and InnerExceptions. The expected count drops to one, and "second" must still appear.

For TokenReplaceList, I want one case that covers several things. The input "abcde bcd=bcd" with tokens "abc" and "bcd" should give "1de 2=2". This means that once a match at a position is replaced, an overlapping token cannot also fire on part of it. Every occurrence of a token must be replaced. Null and empty keys go in the same list and must simply be ignored rather than throw or loop. The implementation probably needs a single left-to-right scan instead of sequential string replaces, but I still need to look at it.

The LongGuid test with 100 sequential values proves little. I will generate 200000 values on each of four Parallel.For workers and require all 800000 to be distinct. This exercises both collisions under contention and collisions from a time- or counter-based scheme at high volume. The requester tests in the other file change in step. The form body is parsed with ParseQueryString instead of being compared as a literal string, and "x&y=z é" must round-trip. Three PostJson calls must each finish within the Task.Delay(10000) window, which probably catches responses that are not being disposed.